The shell's navigation methods have names that say nothing, and most of them share one name, so overloads are told apart only by their argument types. On the driver page this makes it hard to tell which button opens which screen: import, personal data, infringements, errors, GPS records or the file list. It also makes it easy to wire a button to the wrong screen. I want every navigation call on this page, and across the shell, to say plainly where it leads. Behaviour must stay exactly the same.

The driver page wires its buttons and warning entries to the shell through `base.GetShell()?.…`. The import target is called `쯻`, and every other destination is an overload of `쯒`. Only the argument shapes tell them apart. `OnShowPersonalData` passes the identity and `loadedDriver`. `OnShowInfringements` passes a typed `default((DateTime, DateTime)?)` and `null`. `OnShowSolvedErrors` passes the identity, the full name and a third argument. `OnShowRecords` passes a typed `default(Driver)` and two `default(DateTime?)`. `OnDetail` passes the identity and the full name. The names are unclear, and a reader has to match parameter lists against the shell class to learn what each call opens.

The real need is in the shell class. It gives each navigation entry point its own descriptive name: `ShowPage`, `SetTitleText`, `UpdateTitle`, `PopPage`, `RefreshFastFor`, `RefreshNow`, and the per-screen `Show…` methods. This file only has to follow those names. The four download warnings (after employment end, no download, flagged download, days over `CardDownloadWarnDays`) all call `ShowImport`. The detail buttons call `ShowDriverPersonalData`, `ShowDriverDetail`, `ShowDriverErrors`, `ShowGpsPositions` and `ShowDriverFiles`. Which new name fits which call follows from the overload each call resolves to today. I confirm that against the shell's signatures rather than guessing from the button's name. The doc comments on `DriverEvaluationMessagesPage` and `DriverFileListPage` already describe these targets by identity, name and error kind or file info, which helps.

I could add named wrappers beside the old overloads, or only add comments at the call sites. Both would leave the unclear overload set in place, and it could still be picked up by mistake. Renaming at the source turns every call site into a compile-time check. Any call I miss fails to build instead of quietly binding to another overload. That is why I do it in one sweep with `HomePage`, the file and evaluation-message pages, and the shell's own internal calls such as `GoBack` and the tab click handlers.

I leave the argument lists alone. The typed defaults like `default(System.DateTime?)` and `default((System.DateTime, System.DateTime)?)` were probably there partly to steer overload resolution. With distinct names they are probably no longer needed for that, but they still give the values the methods expect, so dropping them is a separate tidy-up. The null-conditional call on `GetShell()` stays. A page not attached to a shell still does nothing on click. The `currentDriver` null guards before each call stay too.

One edge case is a call whose argument count matches more than one old overload and relies on a literal `null`, such as the `(identity, null, m.Identity)` call in the evaluation-messages page. That is where a wrong mapping would slip through if two new methods had matching signatures. So I check that each renamed method has a signature that cannot be confused with its neighbours.

A test should pin down the destination of each control, not the method names. Clicking each warning entry opens the import screen. Personal data, infringements, solved errors, records and detail each open their own page, with the current driver's identity passed through. With no current driver, nothing happens. Going back afterwards still returns to the driver page, since navigation history handling is not being touched.